The file-system helpers used by the atlas builder and other editor tools have unreadable one-letter names (A, a, B), so a reader can't tell which call collects files, takes a folder or strips an extension. They should have descriptive names so the tools can be read and maintained.

The atlas builder walks myFolders, calls FileExplorerLauncher.A to gather every "*.png" under each folder recursively into myFiles, and then for each file calls FileExplorerLauncher.a for the folder part and FileExplorerLauncher.B for the bare file name. The folder part then has the "Assets/Resources/Common/" prefix cut off with Substring. Nothing at the call site says what those letters do, and A is also the name of the open-file helper used elsewhere. So I am giving the helpers plain names: collectFiles, getDirectoryName, getFileNameWithoutExtension and openFile. I keep them in the one launcher class rather than calling Path and Directory directly at each site, because the helpers turn backslashes into forward slashes, and the prefix Substring probably depends on that.

The behaviour has to stay the same. getDirectoryName returns an empty string for a path with no folder part, and collectFiles skips a folder that does not exist. Every caller needs the new names, and that includes the text-file writer, the dots registry and the camera-effect Open methods, along with any other callers I still need to find. A test should check that BuildAtlas still produces the same names and resource paths for files in nested folders.